Across the solution, many source files carry using directives for namespaces they no longer reference. These include DevExpress editors and filtering, globalization, and grid-base namespaces. The clutter hides real dependencies, slows reviews, and produces IDE warnings. The wanted outcome is for each file to import only what it uses, with behaviour unchanged.

This file imports DevExpress.XtraEditors, DevExpress.XtraTreeList.StyleFormatConditions, DevExpress.Data.Filtering, LorsaZo.Globalization and OlapFormsFramework.Windows.Forms.Grids.Base. As far as I can tell from the file's body, nothing resolves through them. What it actually relies on is the tree list, bars, nodes, DevExpress.Utils, the OLAP selector and metadata, and the forms framework. The stale directives are probably left over from earlier code. I'll drop only the ones that are unused and keep the rest, rather than reorganising or sorting the block, so the change stays small and easy to review.

The risk is a type or extension method that compiles only because one of these namespaces is in scope. For each directive I remove I should check that no type, extension method or attribute in the file needs it. I'll make the same cleanup in the other files that have unused imports, leaving conditional blocks such as #if (NET2) alone. The test is simple: the solution builds without new errors or ambiguity warnings, and runtime behaviour is the same.